The test-mail action in the mail controller misbehaves on bad input. If the request carries a malformed sender or receiver address, the whole request fails with an exception instead of reporting that address as a failed send alongside the others. If no receiver list is posted at all, the action does not answer cleanly either. Both cases should come back as an ordinary error result with the localized "send failed" message, so the caller always gets a usable answer.

Right now the action sets a default success result and then loops over data.SMTPDataInfos, giving each receiver its own MimeMessage and SmtpClient. The message is built before the try block, and that includes the MailboxAddress.Parse calls for data.User and item.ReceiverMailAddress. Parse throws on a malformed address, so one bad address escapes the per-receiver handling and aborts the request. The later receivers are never tried. Separately, if the posted model has no receiver list, data.SMTPDataInfos is null and the foreach throws before anything useful happens.

For the addresses, I'll move the whole message construction into the existing try. The catch already records failing receivers and lets the loop continue, so a parse failure gets treated like a send failure. I'd rather do that than wrap the Parse calls in their own try or validate addresses up front. Either option would duplicate the failure bookkeeping the catch already does. A bad sender address now fails every receiver, one at a time, which is consistent, though a little noisy. Building the body text inside the try changes nothing else.

For the null list, I'll return early with result -1, the localized Error type and SendNG, returned through Json like the normal path. Sending nothing is reported as a failed send rather than as the default SendOK. An empty but non-null list still falls through to the default success, and that probably deserves a look later.

Tests should cover three cases: a null SMTPDataInfos returns -1 with SendNG; a malformed receiver mixed with valid ones does not throw and that address shows up in the failure message; a malformed sender reports failures instead of raising.